The SemanticVersion2 ordering check sits in the feed-types-2 tests, although SemVer2 ordering is a core rule shared by many feeds. It belongs with the feed core tests' rules section. It should run once there, not twice, so each suite only covers what it owns.

Today FeedTypes2Tests has a theory, SemanticVersion2_Orders, under its "rules the jobs rest on" section. It checks that PackageVersion<SemanticVersion2>.Parse orders 1.2.0 below 1.10.0, 1.0.0-beta below 1.0.0, and 1.0.0-alpha.2 below 1.0.0-alpha.10. That is numeric rather than lexical comparison, prerelease below release, and numeric prerelease identifiers. SemVer2 is not specific to these feed types. The new FeedCoreTests class describes itself as covering the feed core and then "the rules these rest on", so this ordering rule probably belongs there. Keeping a copy in both places means two tests to keep in sync.

I'm taking the theory out of FeedTypes2Tests whole, with its [Theory] attribute, and leaving the VsixVersion_Orders theory after it as it is. Before deleting, I need to confirm that FeedCoreTests really carries the same three InlineData cases, so none of the edge cases is lost. The prerelease cases matter most, because a lexical comparison would get them wrong. No other code in this file should depend on the removed test.